The robot-config serializers for the target and gripper support references are hard to read. In the V7 deserializer, one local is called just `v`, and in the V6 size computation the two locals are `tg` and `gs`. A reader has to trace each one back to learn that it holds a saved instance ID. Please give these locals descriptive names so the round trip of saved IDs is clear. Behaviour and the byte layout must stay exactly the same.

Today the V7 deserializer reads an int into `v`. If it is not -1 and `SceneSerializer.oldUidToNewGO` has it as a key, the method takes the remapped GameObject's `XdeRigidBody` as `conf.target`. It then reads a second int into the same `v` and resolves `conf.gripperSupport` as an `XdeRobot` in the same way. The comments already talk about "instance ids" and "uid", but the variable name says nothing. The V6 size code uses `tg` and `gs` for the same IDs. I'm renaming `v` to `uid` and updating the comment that says it is reused. I'm also renaming `tg` and `gs` to `targetUid` and `gripperSupportUid`.

I considered splitting `uid` into two separate locals in the deserializer, but I'm keeping the single reused variable. The existing comment explains that reuse, and the -1 initial value works fine because every read overwrites it. This stays purely a renaming: the order of reads, the -1 "no reference" marker, the behaviour that leaves a field unchanged for an unknown ID, and the offset accounting all stay as they are. The other places that handle these IDs, probably in the Serialize methods, may be worth a look for the same naming. A round-trip test would confirm that saving and loading a robot config with a null reference, a known reference and an unknown reference gives the same results and the same byte sizes as before.